Searching the dashboard for a name that contains '&', '=' or '#' does not work. For example, a search for "Blue & Green" does not find the company "Blue & Green Foods". The search text goes into the request query exactly as typed, so everything from the '&' onward stops being part of the search value and can add or change other query parameters. The weekly earnings and recent earnings searches have the same problem. Whatever the user types should reach the server as one search value, so that names with these characters can be found.

Right now the dashboard request builds its query string by plugging searchKey, the dates, companyID, LocationId and the time-zone offset straight into "searchValue=...&startDate=...". The code comment already says this is unencoded. GetWeeklyEarning and GetRecentEarning do the same: they append searchkeyword right after "searchValue=". The cause is simple. An '&' in the key ends the parameter. '=' and '#' also change how the server parses the rest, and '#' probably cuts off everything after it as a fragment. So "Blue & Green" arrives as "Blue " plus a stray " Green" parameter.

The fix is to pass the search value through Uri.EscapeDataString in all three places. I'm choosing it over HttpUtility/WebUtility encoders because it gives strict RFC 3986 percent-encoding (spaces become %20, not '+'), and it ships with the base library. EscapeDataString throws on null, and a null search key could come in when the box is empty. I guard with `?? string.Empty` so that case still sends an empty searchValue, which matches what interpolating null produces today. I'm leaving the other dashboard values (dates, IDs, offset) as they are. They come from the app, not from free text, though the date format probably deserves a look later. The comments need updating so they stop claiming the key is sent raw. serviceHelper.GetRequest should get a quick check that it doesn't encode the URL a second time, because double encoding would turn %26 into %2526.

For testing, the employee UI test renames a company to "Blue & Green Foods", searches "Blue & Green" within a date range around today, and asserts that this company shows up while "Blue Freight" does not. That pins the '&' case end to end and shows the filter isn't being cut short at "Blue ".